The XML doc comments on the base64 string extensions (ToBase64 and TryParseBase64) describe the encoding parameter with Javadoc-style {@link Encoding} markup. C# tooling doesn't understand that, so generated docs and IntelliSense show it as literal text. The reference should render as a proper, navigable type link.

The `<param name="encoding">` entries on ToBase64 and TryParseBase64 say "The used {@link Encoding}". In C# XML documentation that brace syntax has no meaning. The compiler doesn't resolve it, and doc generators and IntelliSense print it verbatim. It looks like a Javadoc habit carried over. The C# equivalent is `<see cref="Encoding"/>`. That is a real link, and the compiler checks it against a type, so a typo would give a doc warning instead of passing silently.

The parameter type is written fully qualified as System.Text.Encoding. Whether the short cref resolves therefore depends on a using directive for System.Text in this file, which I still need to confirm. If there isn't one, I'd fully qualify the cref. This is a comment-only fix with no behavioural change, so the meaningful check is that the build emits no unresolved-cref warning. Nearby tidy-ups in other files that inline a local before returning are unrelated to this.